In the print-section code that builds the Pachtvereinbarung, several spots are written more verbosely than they need to be. Interpolated strings wrap a single variable with nothing around it. Local copies of the tenant and landlord names exist only to be passed on. One Run constructor argument has a redundant extra pair of parentheses. None of this changes the output, but it makes the code harder to read. The goal is a cleaner version that prints exactly the same document.

In the tenant/landlord text block, the address runs are built as new Run($"{verpaechterAddress}") and new Run($"{paechterAddress}"). An interpolated string that holds just one string variable adds nothing, so I pass the variable straight to the Run constructor.

One difference is worth checking. If an address could ever be null, interpolation gives an empty string, while passing it directly hands null to Run. I should check how the addresses are assembled before this point to confirm they are never null. The name runs keep their trailing "\n" interpolation, because that one does real work.

Further down in the Pachtbedingungen builder, paechterNameWert and verpaechterNameWert are plain copies of paechterName and verpaechterName. I remove them and feed the original parameters into the chained Replace calls. The order of the replacements stays exactly as it is. The existing comment says later placeholders inside inserted names are replaced again, so keeping the order is what keeps that documented behaviour. The bullet paragraph's Run gets its doubled parentheses stripped. Its text, FontFamily and FontSize stay unchanged.

The same kind of tidy-up is happening in the calling code and other classes. Nothing here changes a signature, so no callers need adjusting. A test, or a comparison of print preview output, should confirm three things. The Verpächter and Pächter blocks render the label, name and address the same way as before. Each condition line becomes one "• " paragraph with the placeholders filled in the same order. A name containing another placeholder token still gets that token replaced.